Setting IsSelfVideoMuteButtonEnabled to false still tells listeners of IsSelfVideoMuteChange that the button is enabled, because they always receive true. Anything driven by that event can end up out of step with the property. Listeners should receive the value that was actually assigned.

The setter for IsSelfVideoMuteButtonEnabled stores the value in _isSelfVideoMuteButtonEnabled and raises PropertyChanged correctly. It then invokes IsSelfVideoMuteChange with a hard-coded true. The doc comment even says subscribers always receive true. Bindings that read the property see the right state, but event subscribers are told "enabled" even when the button is disabled. The fix is to pass value to the event and update the comment to match. Re-reading the backing field would also work, but passing value is the most direct choice and matches how the property change is already raised.

Subscribers may have been written around always getting true. Those handlers still need a look to check they cope with false and don't, for example, re-enable something unconditionally. The setter still fires even when the value is unchanged, and I'm leaving that as it is. A test should set the property to false and check the event gets false, then set it to true and check it gets true.